When I ask whether a curve intersects a merged bounding box, the gaps between the framing members inside it count as hits, and a curve that only touches the box also counts. Callers need a way to ignore both, so merged groups stop reporting false intersections.

Today the class exposes an IsIntersecting overload for a curve that takes addZ and a flag for whether a touch (zero-length overlap) counts. It tests against the whole merged box, so a curve running through empty space between two members still reports an intersection. The class holds a members collection, and each member has its own curve test with the same addZ/touch parameters. So the fix is a new overload that takes zeroDoesntCount and considereInnerWidth. It maps zeroDoesntCount onto the inverted touch flag and tests each member's own box, returning true if any member hits. When inner width is not wanted, it simply delegates to the existing overload.

A null curve returns false on the per-member path. The delegating path passes null straight through, so that path needs a look. The parameter order differs from the existing overload (addZ last, default true). Overload resolution with bool arguments could quietly bind calls meant for the other overload, so I'll check existing call sites. Tests should cover a curve through a gap (false with inner width, true without) and a curve that only touches a box with zeroDoesntCount on and off.